Some comments in the order API service still begin with internal planning labels such as "Phase 8-1", "Phase 8-5" and "Phase 8-6". These labels mean nothing to anyone reading the code today and will go stale. The comments should keep describing what the code does, with the phase tags dropped, so they stay readable and do not point at an old roadmap.

Three comments in OrderApiService start with phase markers. One sits above the ISO 8601 time formatting in AcceptOrderAsync. One sits above the parsing of suggestedPreparationMinutes. The third sits above the storeOrderCount parsing in the customer block. The Korean text after each marker already explains what the code does: it sends an absolute time instead of minutes, it reads the displayed suggested prep time and whether it is based on the store's recent orders, and it parses the per-store order count. The "Phase 8-x" prefix only ties the comment to a planning step, and that step means nothing to someone reading or maintaining the parsing logic. So I am deleting the prefix and keeping the rest of each comment word for word. I am not rewriting them in English. The surrounding English comments, such as the example of 15 minutes at 12:00:00 local, already add detail, and mixing languages is a separate question.

Behaviour does not change at all, because only comment text is touched. The JSON checks on ValueKind, TryGetInt32 and FormatEstimatedPreparationTime stay exactly as they are. There is nothing new for a test to pin down. Other files may still carry similar phase tags and probably deserve the same cleanup later, but that needs a separate look.